The C WKSP and Oracle workspace access classes should run the same workspace and document operations through a single shared implementation, with each class executing that SQL over its own connection. Today the two classes do not share this code. Results should carry the RichAtt keys, dates should be in the right dialect, and separate instances should not share one connection.

Right now JDBCCalls implements PPRAccess directly. Its static _trace and Equivalence have no initializer at declaration, so their values probably depend on the constructor having run. OracleJDBCCalls has the same layout, with one extra problem: its sag is static, so each new instance replaces the connection every other instance uses. I want one abstract SQL layer that holds the operations. Each subclass would supply only two things. The first is its connection, which JDBCCalls returns as sag, a dbConnect. The second is today's date in its own dialect. I prefer this to copying SQL into both classes, because that copying is exactly the divergence I am trying to remove.

For the date I will use yyyy-MM-dd with InvariantCulture, so the machine's locale cannot change the format. I will initialize the trace and Equivalence at declaration, with Equivalence coming from dbConnect.equivalence(). That way they are set before any shared code touches them. The catjsypo and enovfdasoap imports can probably go once this is done, but I still need to check that nothing else uses them.

Tests should pin down three things. First, that today() returns yyyy-MM-dd regardless of culture. Second, that workspace and document rows come back keyed by the RichAtt names. Third, that two Oracle instances keep separate connections.